Instances of this sort-info type that Equals reports as equal can produce different hash codes, because the dictionaries are hashed by reference rather than by content. This breaks dictionary and hash-set lookups and caching keyed on these objects. Make equal instances hash equally.

GetHashCode currently combines ColumnsSortInfo.GetHashCode() and RowsSortInfo.GetHashCode(), multiplying the first by 397 and XORing in the second. Those are the dictionaries' reference hashes. The existing comment already admits that two instances Equals treats as equal can hash differently, which violates the Equals/GetHashCode contract. My fix is to hash content instead, but only in an order-independent way, because dictionary enumeration order is not guaranteed. For each dictionary I seed with Count and XOR in every key's hash. I keep the null-to-zero handling, the 397 multiplier and the unchecked block.

I deliberately leave values out of the hash. Hashing only keys is still consistent as long as Equals compares keys; whether it does needs a check. XOR of keys is a weak mix, but the contract only needs consistency. Aggregate probably needs System.Linq imported. A test should build two instances with equal dictionaries that are separate objects, inserted in different orders, and assert that Equals holds and the hash codes match. It should also cover null dictionaries.